Decoding raw 16-bit microphone bytes into normalized floats fails on two ordinary inputs. A buffer with an odd number of bytes should decode its full sample pairs and drop the trailing byte. An all-silent buffer should come back as zeros rather than garbage values.

In MicroPhoneInput the decoder sizes decodedFloats as bytes.Length / 2, which already drops a trailing odd byte, as its comment says. The reading loop, though, runs while i < bytes.Length. For an odd length it reaches the last byte, and BitConverter.ToInt16 needs two bytes from that index, so it probably throws. I make the loop condition i + 1 < bytes.Length so that only complete pairs are read. That matches the array size and the existing comment. Padding the buffer or sizing the array differently would only hide the mismatch.

The normalization pass divides by maxData. For a silent buffer maxData stays 0, and the float arithmetic gives NaN samples rather than a crash. I guard that loop with maxData > 0 so silence passes through as zeros, and I update the comment to say so. Tests should cover a 5-byte input giving 2 samples with no exception, an all-zero buffer giving zeros with no NaN, and an empty buffer giving an empty array.